The shore power card's large layout lacks a gauge that shows the drawn current against the breaker limit. The request is a gauge running from zero to the breaker limit, marking the warning and alarm ranges, so the crew can see how close they are to tripping the breaker.

The card already builds a text line from the shore power parts, and it handles taps on the breaker, so the limit is something the user can change. The large layout needs a gauge that scales from 0 to that limit. Its MaxValue, its major and minor steps, and its Warn and Alarm zones all depend on the limit. Rebuilding those on every data update is wasteful, so I cache the last limit in _gaugeLimit and reconfigure the gauge only when the limit differs. The value itself still updates on every call.

The steps are 10/5 above 20 A and 5/1 otherwise. Warn covers 70–90 % of the limit. Alarm starts at 90 % and ends at limit * 10, so any overshoot still falls inside the zone. When CurrentA is null, HasValue is false and Value falls back to 0. _gaugeLimit probably needs a starting value that no real limit will equal, and the caller still needs checking. A test should confirm that the zones are rebuilt only when the limit changes and that a missing current leaves the gauge without a value.